The address bar loses non-ASCII text when it loads its tree from XML. A node named "Dé" comes back with a '?' in place of the 'é', so names and URLs with accents do not round-trip. Setting the address by named or tag URL also fails when the path goes past a leaf, for example "/a/c/x", or ends with a trailing slash such as "/A/B/". Non-ASCII names should load intact. Extra parts after a leaf should be ignored, and the bar should stay on the deepest node that matched.

The loader turns the XML string into bytes with an ASCIIEncoding before deserializing through a MemoryStream. An existing comment already admits the cost: any character outside ASCII becomes '?'. Encoding the string as UTF-8 keeps the text intact, and UTF-8 is what the XmlSerializer assumes by default when the stream has no other declaration. I will switch the encoder to UTF8Encoding and drop the stale comment. The XmlTextWriter in the same block is still created with Encoding.ASCII. I am not changing it here, but it probably needs a look later.

The bug in both setters, by named URL and by tag URL, has the same cause. The loop walks the URL parts from index 1 and does a foreach over parent.Children. That assumes every parent it reaches has a non-null Children list, and the tag-URL comment says so outright. Leaves have Children set to null, so any part after a leaf makes the loop iterate over null. A trailing slash counts, because it produces an empty final part after "B". I could treat null as an empty list, but breaking out of the outer loop when parent.Children is null is simpler. Nothing below a leaf can match, and the address stays at the last matched node. The skip-unmatched behaviour for non-leaf parents stays the same, and I will remove the outdated claim from the tag comment.

The tests should pin three things. "Dé" has to survive loading as a child name. "/A/B/" has to end at Home, A, B. "/a/c/x" has to end at Home, A, C, alongside the existing skip cases.